The banana-loading code in the jungle habitat hardcodes the bunch size of 4 instead of using the bunch-size constant defined next to the cap. The constant carries a note admitting it is ignored. Changing the bunch size in one place should actually change how many bananas get loaded.

At present, once _bananasLoaded is set, the handler checks whether _bananaCount plus a literal 4 reaches MAX_BANANA_COUNT. If it does, it clamps to the maximum. Otherwise it adds a literal 4. BANANA_BUNCH_AMOUNT is declared as 4 and sits unused, with a summary comment saying exactly that. Anyone who tunes the constant would see no effect, so I'll make both the comparison and the increment use BANANA_BUNCH_AMOUNT and drop the stale comment. I'm not adding a Math.Min rewrite or changing the >= comparison. Behaviour is identical today, and swapping the literals keeps the change minimal.

The inline comment describing a bunch of 4 capped at 12 still holds for the current values, so I'll leave it. A test should cover three cases. A count of 10 should become 12, a count of 8 should hit the cap exactly at 12, and a count of 0 should become 4. The save that follows is untouched.